Opening the favourites dialog on a new plot that has no title yet throws ("Value cannot be null") while the dialog is being shown. The exception reaches the standard error dialog, but the user cannot reliably get out of it. The dialog's OK button is not guaranteed to sit inside the visible window, and the favourite dialog and main window are left in an awkward modal state.

What is wanted is this. The error dialog shows the message with a reachable OK button. Once it is dismissed, the favourite dialog can be cancelled. The main window is then enabled again, with no modal forms left open.

The error dialog builds its OK button inside a bottom-docked `buttons` panel. Its location is `ClientSize.Width - 87`, measured from the form's client width, not the panel's. At construction the panel has not yet been docked and sized, so its width differs from the form's. The right anchor then keeps whatever distance from the panel's right edge that initial placement gave. When the form is wider than the freshly created panel, that distance is effectively negative, and the button stays outside the visible area as the panel stretches. I'll compute the location from `buttons.Width - 87`. The offset is then relative to the button's real parent, and anchoring keeps it 87 from the right edge however the panel is later resized. In the VelviTia UI test I'll pin this down by checking that the OK button's screen rectangle lies inside the form's client rectangle.

For the plot application, I want a test that reproduces the real path. `Program.Main` hooks `Application_ThreadException` and the error handler, but the test host does neither. So I'll bind the private static handler by reflection and add `DefaultErrorDialog.DefaultErrorDialogHandler` to `ExceptionHelper.CustomErrorHandler`. I'll also turn `Silent` off, and undo all three in a `finally` so other tests stay quiet. The plot comes from `SetupNewPlot`, so it has no title, which is what makes the favourite dialog's Shown handler throw. How `Application_ThreadException` behaves with nested modal forms probably also needs a look, in case the main window is left disabled.

The ordering is the subtle part. The favourite dialog must only be cancelled once no error dialog is open, otherwise the test clicks Cancel underneath a modal box. The test should pin several things. The message starts with "Value cannot be null". `Main.Enabled` is true afterwards. No form in `Application.OpenForms` is still modal.